Tests that need to answer a message box under Mono each carry their own workaround. Mono's message box buttons have no DialogResult, so asking ModalHelper for a result such as Yes or OK finds no matching button and simply closes the box, which acts like a cancel. Each test file therefore answers by button text, by AcceptButton, or by setting DialogResult by hand. The wanted outcome is that setting the desired result on ModalHelper is enough for message boxes everywhere, so tests stay short and consistent.

Today this file defines YesAnswer. It checks that the form's type name is "MessageBoxForm" and then sets the form's DialogResult to Yes, and Yes() installs it as ModalHelper's Answer. The SaveAs answer calls YesAnswer first, so a message box popping up during a save dialog is answered Yes before the file dialog is filled in. After the undecrypted download the test restores YesAnswer as the answer. Other test files solve the same Mono gap differently: clicking a button whose text is "Yes" or "OK", or clicking the form's AcceptButton. The root cause is in ModalHelper. It looks for a button whose DialogResult equals Result, finds none on a Mono message box, and falls through to f.Close().

I am putting the fix in one place. ModalHelper already detects message boxes through its text field, so when no button matches and the form is a message box, it sets f.DialogResult = Result directly. Other dialogs still get closed. With that in place, Yes() becomes just Result = DialogResult.Yes. In SaveAs, a message box returns false so it falls through to Result, and modal.Answer is reset to null instead of YesAnswer. The other files switch to Result, and the exit test sets Result to Cancel and then to OK. The tests need to confirm that Yes, OK and Cancel each reach the code under test as chosen, and that the recorded Messages stay the same.